Several parameter names in the HUD class tell a reader nothing. The lerp coroutine's destination is called vector3, and the pause-menu button handlers BackToMenu, Restart and Resume all take a string called n. Someone reading these has to work out what each value is. The names should state their role: the position the panel moves toward, and the identifier the button passes in. Behaviour must not change, so the pause, restart and resume flows keep working exactly as they do now.

LerpToPosition moves a panel from its current position toward a destination over about 50·s² frames. Each step eases the panel by t with Vector2.Lerp and calls panel.Transform(). After the loop it snaps the panel onto the destination. That destination parameter is named vector3, which only repeats its type. I'm renaming it target, which matches the existing comments about snapping "exactly onto the target." The name changes in the signature, the Lerp call and the final assignment, and the arithmetic stays as it is. BackToMenu, Restart and Resume each take a string n. The bodies I'm touching in Restart and Resume don't read it, and neither do the visible parts of BackToMenu. I'm renaming it id, because these are button callbacks and the string is probably the identifier of the element that fired. I need to confirm that against the callback registration.

I'm keeping the parameters instead of dropping the unused ones, because the handlers presumably have to fit a delegate signature. A rename keeps them compatible. I also need to check that no caller passes these arguments by name, since a named argument would stop compiling after the rename. Other files are getting the same kind of cleanup: CenterY becomes CenterX in Prepare, and Spawner and Shop get clearer names. This is a pure rename, so a test only needs to confirm the project compiles and that the panel still ends exactly at its target position. Restart and Resume should still leave CurrentScreen at Ingame.